The end-of-range markers on the colour-type enums in MesDataBase are named inconsistently: BC-10 uses Size, CR-20 uses TOTAL, and the CR-10 delta enum uses Max. We want one uniform sentinel name for all of them, so that loops and array sizes read alike and callers no longer have to remember which name goes with which enum.

In this BC-10 subclass, AddSampleListCol sizes its column array as COLOR_TYPE_BC10.Size + 1, where the extra slot is for the legacy-mode column. It then gives every colour column the same width in a loop that runs up to Size. Once the sentinel in MesDataBase is renamed to LAST, both references to Size stop compiling. So this file needs the same rename that the base list control, the CR-20 and CR-10 controls, and the CCS loop are getting. I am only swapping the name and not computing the count another way, for example with Enum.GetValues, because every other caller already bounds its loops directly by the sentinel value.

The rename is only correct if LAST keeps the old value of Size, meaning it still sits right after the last real BC-10 colour type. Otherwise the +1 legacy slot and the header lookup in SampleListInfo would shift by one. A test should pin down that the grid gets exactly one column per BC-10 colour type plus the single legacy column, and that each header matches SampleListInfo at the same index.